The item type names have moved to a numbered scheme (Mine1, Mine2, Animal1, Bomb1 and so on), and the hook's collision handling still refers to the old names. Explosive items and animals must keep their special behaviour when grabbed, and the game must build again.

Today the hook's grab logic treats GoldType.Bomb and GoldType.TNT as explosives. It plays SoundBomb1, triggers the "mine1" effect, clears nearby items and reels back empty. GoldType.Animal plays SoundAnimal1. Elsewhere Bomb becomes Bomb1, which the Gold class treats as a pickup that adds to GameData.Bomb. The endless respawn table now spawns Mine1 where it used to spawn Bomb. So the explosive branch has to match Mine1 and Mine2 rather than the new Bomb1. Mapping Bomb straight to Bomb1 would blow up the collectible bomb pickup instead of mines, and mines would become ordinary grabs.

I map TNT to Mine2 and Animal to Animal1. The comment above the branch still says "Bomb and TNT", so its wording probably needs a look. Tests should check three things: grabbing Mine1 or Mine2 clears items within 100 units and returns the hook empty, Bomb1 still increments the bomb count without exploding, and Animal1 plays the animal sound.